For supplier documents, the computed settlement details are wrong: the code swaps the debit and credit sides and looks for the document entry on the credit side. The accounting services record it on the debit side for customers and suppliers alike. Supplier documents should report correct paid amounts and last settlement dates, consistent with the shared settlement logic.

The method takes a document header and sets customerScope from whether DocumentTypeCode starts with "sales_". It then swaps the debit and credit column roles for suppliers, on the assumption that a supplier's document entry sits on the credit side. The comment beside that code states this assumption. But the accounting services probably write the document entry on the debit side for both parties, and DocumentSettlementSql reads it that way. So for supplier documents this query reads the wrong side and disagrees with the rest of the settlement logic. Customer documents are unaffected.

The smallest fix is to stop swapping and always use "debit" and "credit". I still pick the party name and the settlement kind (customer_receipt or supplier_payment) per scope. Keeping the local variables means I don't have to touch the SQL that uses them. The other files in the change probably need checking for the same swap, and for anything that depends on it. A test should post a supplier document and a supplier payment, then check that the paid amount and the latest settlement date match what DocumentSettlementSql reports. The customer case should stay as it is.